The events editor's trigger import still logs through severity names that are out of step with the severity set used across the other editors. These are INFO for the finish message and the misspelled ERRORR for failures. The log calls should use the consistent severity names, so that the import path matches the rest of the suite and builds against it.

The trigger import logs at three points. On success it logs a finish message through LogLevel.MessageSeverity.INFO. When the import fails for a non-exception reason, the failure message names the file without its folder and is logged with ERRORR. In the catch block the exception message goes out with ERRORR as well. Other editors are moving to one spelling: Error and Info replace error, ERROR, MESSAGE_ERROR, Message and Information. That makes these uppercase and misspelled names the odd ones out. They probably no longer resolve once the severity names are unified.

The fix is to use Info for the finish message and Error for both failure paths. The log messages, the undo handling and the compound-end guard stay as they are. I keep the short LogLevel qualifier the file already uses rather than spelling out ConfigSuite.ProjectSettings. The main check is that the project compiles. A test could also confirm that a failed import is logged at Error and a successful one at Info.